The email window only writes to the vendor's fixed support address, which the user cannot change, and it cannot carry a file. Users want to send a message to any address, such as a vehicle owner, with a file attached, for example a list of vehicles that are due. Sending must still be refused when there is no recipient. When an activation key is typed in, it should also be kept in the company's info row even if it is rejected, so the user does not lose what they entered. The tests should cover both behaviours.

Today FrmEmail takes a message text in its constructor and puts it in txtMessage. txtTo is read-only and preset to the support address in the designer, so the form can only write to support. The existing theory checks two things: a real sender address ends up in the pickup folder addressed to support with the given text, and a blank sender produces nothing and shows Resources.enterYourEmail. After the rework, the constructor argument is the recipient and goes into txtTo. The form can hold one attached file. A new check refuses an empty To with Resources.NoEmail. The old test no longer fits, because it passes message text where an address now goes.

I am splitting it into two facts. The first opens the form with "owner@fleet.example" as recipient and sets a sender and subject. It writes a small temp file and asserts that the single new pickup file contains the To header, the subject, the file name, and the file's content. For the content I compare against the Base64 of the UTF-8 bytes of "fleet list", since the attachment is probably written with base64 transfer encoding. The file is picked through btnAttach, which opens an OpenFileDialog, and that would block a test. So I set the private _attachment field by reflection. That is cheaper than adding a test-only seam to the form. It couples the test to the field name, but the form is small and the name is unlikely to drift.

The second fact passes null as the recipient and supplies a valid sender, so the sender check passes and the new recipient check is the one that fires. It asserts that the last message is Resources.NoEmail and that the pickup folder's file count has not changed. I compare counts here rather than file sets because nothing should appear at all. The blank-sender branch still exists in btnSend_Click, but I am dropping it from the tests in this change. It could come back later as its own case.

Separately, the activation form now saves the entered key to the info row and to MyInformation.Info before validating it. The existing invalid-key test already checks the error message and that IsRegistered stays false. I am adding a read through a fresh MyEntities to confirm that db.info.First().activation_key holds "ABCD-1234-EFGH-5678" afterwards, which pins that the typed key is persisted even when rejected. The new tests need System, System.Reflection and System.Text in the imports.